Every borderless window and diary card builds its rounded-corner clip the same way. Each one creates a GDI region handle, copies it into a Region and frees the handle by hand, and this is repeated in the constructor and the resize path. Any copy that forgets the free leaks a GDI handle. There should be one shared way to get a rounded Region that always frees its handle.

Right now this screen calls Program.CreateRoundRectRgn with a 20-pixel corner, passes the handle to Region.FromHrgn and then calls Program.DeleteObject. It does this once when the form is built and again in the resize handler. The resize handler also keeps the previous Region and disposes it after the new one is set. The same three lines appear on the splash-style screens and on the diary card, where the width is one pixel larger and the ellipse is 19. Because DeleteObject is public, any caller can skip it, and that is how a handle leak could slip in. I'll add a RoundedRegion(width, height, ellipse) helper on Program that always starts at (0, 0), uses the same ellipse for both axes, frees the handle after the copy and returns the Region. DeleteObject then becomes private. The helper's signature only fits callers that start at 0,0 with equal ellipse sizes, and every caller shown does.

The disposal of the previous Region in the resize path stays with the caller, because only the caller knows which Region it is replacing. The diary card keeps its width + 1 argument. All other users of DeleteObject probably need to move to the helper, or they will no longer build once it is private. A test should check that the returned Region's bounds match the given width and height, that the handle is freed, and that repeated resizes do not increase the GDI object count.